The navigation labels in the main window are relabelled in the current language every time a page is shown, since a sign-in can switch languages. That relabelling rebuilds each text key from the item's tag and carries a special case for the account entry. If a tab is added, or a key doesn't follow the "tab_" pattern, it quietly shows the wrong text. Each label should be redrawn from the exact key it was first created with.

Today the constructor builds the four nav items from pairs of a tag and text that is already translated. So the key behind each label is gone once the item exists. When Show runs, it has to guess that key back: "dq_account" for the account tag, and "tab_" plus the tag for everything else. That guess is a second copy of the mapping the constructor already encodes, and the two can drift apart. A new entry whose key is not "tab_" plus its tag would get a wrong or missing translation. Nothing would notice until a page is shown.

I'll have the constructor's pairs hold the key instead of the translated text. It calls L10n.L at creation and stores the key in the TextBlock's own Tag. Show then re-translates each TextBlock from its Tag, with no special case. I keep the key on the TextBlock, not the ListBoxItem, because the item's Tag is already the page tag that navigation relies on. A separate dictionary would also work, but it would be one more structure to keep in sync. A test should check that after the language changes and Show is called, every nav label, including account, shows the new language's text for its original key.